The compiled EF Core model still points its property and navigation field lookups at compiler-generated auto-property backing fields such as "<Uuid>k__BackingField". The entity classes now keep their state in explicitly declared private fields. For EavValue<string>, EavString, DeviceHistoryString and DeviceHistory, those lookups would no longer match the entities. The compiled model needs to reference the fields that actually exist, so that materialization and change tracking keep working under field access mode. The same correction is needed across the other compiled-model entity files that reference backing fields.

Right now this compiled-model file resolves each mapped member with a pair of reflection calls. For the Uuid and Value properties, and for the Attribute, History and StringFields navigations, the property lookup uses GetProperty and the field lookup uses GetField with the compiler's auto-property naming pattern: "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<History>k__BackingField" and "<StringFields>k__BackingField". Uuid and Value are registered with PropertyAccessMode.Field, so EF Core reads and writes them through whatever FieldInfo this call returns. The navigations pass the FieldInfo as well.

The cause is that the entity types now declare explicit private fields behind these properties. Once a property has a hand-written body and backing field, the compiler no longer emits a "<X>k__BackingField". GetField then probably returns null, which leaves the model either without a field or failing at build time. I cannot treat the compiled model as something that adapts on its own. The names are hard-coded strings, so they have to be updated to match the entities exactly.

The new names are not uniform, and I need to copy them precisely rather than apply a rule. EavValue<string> uses _uuid and _attribute, and EavString uses _value. DeviceHistoryString uses history and DeviceHistory uses stringFields, both without an underscore. The sibling files follow the same irregular pattern. Choice uses _magnitude, _uuid and _value, while DeviceIncompliance uses device, Device uses incompliances, WorkFormRevision uses form and WorkForm uses revs. Each string must be checked against the real declaration in its entity class. Case matters too, because the lookup uses BindingFlags.NonPublic | Instance | DeclaredOnly.

DeclaredOnly is an edge case worth confirming. Uuid and Attribute are looked up on EavValue<string>, so _uuid and _attribute must be declared on that generic base and not on a further ancestor. Likewise Value is looked up on EavString, so _value must live on EavString itself. Field types must also be compatible with the property types: string for Uuid and Value, EavAttribute for Attribute, DeviceHistory for History and ICollection<DeviceHistoryString> for StringFields. Otherwise EF rejects the mapping.

I am choosing to edit the field names rather than drop the fieldInfo arguments or switch access mode to property. The model deliberately accesses these members by field, and keeping PropertyAccessMode.Field preserves the intent of bypassing any setter logic the explicit properties may now carry. Regenerating the whole compiled model is the other option. Targeted edits keep everything else in the file (nullability, maxLength, delete behaviour, eager loading) exactly as it is. All other compiled-model files with stale backing-field names also need the same treatment. That includes AuthenticationProviderProperty's Value and the files I haven't opened yet.

A test should build the compiled model and assert that every property and navigation configured for field access has a non-null FieldInfo whose name matches the entity's declared field. It should also round-trip an EavString, and a DeviceHistory with its StringFields, through the context. That confirms values and navigations materialize and track correctly.